The totals dialog is reused across showings, and every time it is reopened the statistic drop-down probably gains another full set of entries and snaps back to the first one. The list should hold each statistic once, and the user's last choice should survive reopening the dialog.

Today dbadatatot fills cmbstat in its Load handler. It loops over every Xceed.Grid.StatFunction value except None, adds each name, and then sets SelectedIndex to 0. The comment in the form says the default instance is shown again and again. If Load fires on each of those showings, which I expect it probably does for a reused dialog, the loop appends a duplicate batch each time. The forced SelectedIndex = 0 also throws away whatever statistic the user picked last.

I could clear the items first or guard on Items.Count. Clearing would still reset the choice, though, and a guard is clutter for work that belongs to construction. So I'll move the fill and the initial selection into New, after InitializeComponent, and leave initialise_form(Me, False) in Load. That matches how dbacellhigh handles cmbop and how dbacomp builds its lvcomp columns. A test should open the dialog twice, check that the item count equals the number of StatFunction values minus one, and check that a chosen statistic is still selected on the second showing.